The mail screen test checks only that Collect adds the mail's gold to the player's data. It never checks that the reward coins actually fly to the top bar and land. A broken flight animation, or one that never finishes, would go unnoticed. The claim tests should cover that visible part of collecting a reward.

Today the mail test logs in, opens UI_Mail, clicks Collect in the detail and waits until the gold rises. After that it stops, so the coin animation is never looked at. The flight pieces are ChestOpen_CoinGemMoveAnim children of the CoinGemAnimCtr instance, and they probably need their timings from Coin_MoveTimeCtrl. In the player's scene that component sits beside UI_Manage, but the test setup doesn't add it, so it has to be attached to UI_Manage's gameObject after login.

I'm putting two small helpers in RewardsTests so that other claim tests, such as the quest collect, can reuse them. The first adds the timing component. The second runs the net loop until the controller exists and at least one piece is flying, then runs it until none are left. Checking for zero alone would pass before the flight ever started, which is why the helper waits for the pieces first and only then for them to be gone. The test must assert both phases, after the gold assertion.